The property handlers report the same kinds of failure under different error codes. In this unsigned-int handler, a missing value is reported as a missing DB instance, any exception as a generic DB error, and an unsupported overload as a missing row. Sibling handlers use yet other codes for the same three cases. Callers therefore cannot tell a missing property, a failed operation and an unsupported call apart the same way for every handler. Each of these three outcomes should carry one consistent code across all property handlers, so callers can check the result reliably.

Right now this handler's Read looks up the property for a node. On a miss it adds DBErrorCode.DBInstanceNotFound with propDescr and dbId, logs "value not found", and returns 0. On any exception in Read, Write or Delete it adds DBErrorCode.DBError with the method name and the exception text, including the inner exception when there is one. The overloads it does not support are Read, Write and Delete taking a long dbId plus rowId, and SelectAllRows. Each of them adds DBErrorCode.DBRowNotFound and logs that it is not implemented. None of these codes describes what actually happened. A property that is not set is not a missing DB instance, and an unsupported method is not a missing row.

This matters because the codes are the only dependable signal a caller gets. The comment in Read says so directly: 0 is also a valid stored value, so the result has to be checked to tell a miss from a real 0. If "not found" is spelled DBInstanceNotFound here, ROW_CONTENT_NOT_FOUND in one sibling and DB_PROPERTY_NOT_FOUND_ERROR in another, any generic caller has to know which handler it is talking to. The exception path has the same problem: DBError here, ROW_UPDATE_EXCEPTION or DB_WRITE_ERROR elsewhere, even for reads. The not-implemented path has it too: DBRowNotFound here, NOT_IMPLEMENTED elsewhere.

I want one vocabulary for the three cases, used by every handler. That is propertyNotFound for a miss, generalExceptionInMethod for caught exceptions, and PropertyHandlerNotImplemented for unsupported overloads. I could instead pick one of the codes already in use, such as NOT_IMPLEMENTED or ROW_UPDATE_EXCEPTION, and spread it around. But those names carry row or update meanings that do not fit a property read. A neutral name per outcome reads correctly in every handler.

The scope stays narrow. I change only which code is attached. The arguments passed to DBMethodResult stay as they are: propDescr and dbId for the miss, and the method label plus the exception text for the exception case. The log messages and tracing levels stay as they are. The return values stay as they are: 0 from Read on a miss or exception, 0 from the unsupported Read, null from SelectAllRows, and valid still set to false in the unsupported Read. So the only thing callers see differently is the code.

Beyond this file, the sibling int-like handlers get the same three substitutions, and probably every other handler with these paths should as well. I need to make sure DBErrorCode actually has the three members. I also need to search for callers that test for DBRowNotFound, DBInstanceNotFound, DBError or the older sibling codes to detect these cases. Those checks would quietly stop matching and need to move to the new codes. Anything that maps codes to user-facing text probably needs a look as well.

A test should pin each outcome for this handler. Reading a property that is not stored returns 0 and a result carrying propertyNotFound. A stored 0 returns 0 with no error, which proves the code is what tells the two apart. Forcing an exception in Read, Write and Delete yields generalExceptionInMethod. Each long-dbId overload and SelectAllRows yields PropertyHandlerNotImplemented, with SelectAllRows still returning null. The same cases, run against the sibling handlers, should report identical codes.